When a streamer client reconnects, it sometimes gives up on a stream that the server actually reopened. This happens at least with the "application/qitch" format. It waits for a reconnect reply, and the server sends a plain connect reply instead, so the reconnect times out. Reconnects should succeed whichever reply arrives, for every stream format.

Right now the reconnect path resets `reconnectreceived`, opens the transport and blocks on `reconnectreceived.WaitOne(ReconnectTimeout)`. It then returns whatever sits in `reconnectResponse`. If the server answers the reopened transport with a connect message, the handler probably sets `connectreceived` and fills `connectresponse`. This wait never sees that, so it logs "Reconnect timeout reached." even though the stream is up. I'll reset both events before `transport.Open` and wait on either with `WaitHandle.WaitAny` under the same timeout. I treat `WaitHandle.WaitTimeout` as the failure case. The returned index decides whether I take `reconnectResponse` or `connectresponse`, each cleared with `Interlocked.Exchange`. Waiting for a reconnect reply alone would keep failing whenever the server chooses to connect, and adding a second wait one after the other would double the timeout.

One edge case: both events could be set. `WaitAny` returns the lowest signalled index, so the reconnect reply wins, which seems right. I still need to check what the caller does with a connect response, since it may have a different shape. Tests should run the broken-connection and `performReconnect` scenarios for both the default format and "application/qitch".